The persistent classes in the AlmeVik update model and the generated service reference have been renamed from the WAPRO naming to the RALSAVEL naming. The licence renewal routine still refers to the old namespace, entity type and service client, so the project no longer builds. It needs to use the new names. Its behaviour and its public method name must stay the same.

Today przedluzLicencje imports AlmeVik.WAPRO_UPDATE and accepts an XPCollection of WAPRO_PROGRAMY_ZAINSTALOWANE. Inside the lambda it looks up each licence by PRG_KOD.PRG_KOD, and it builds a fully qualified WebSeviceWapro.ActiveServiceSoapClient on the "ActiveServiceSoap" endpoint. The rest of the project now uses AlmeVik.RALSAVEL_UPDATE, RALSAVEL_PROGRAMY_ZAINSTALOWANE and a service reference under ZalreVan.WebSeviceRalsavel, so every one of those references is now dangling. The fix is a pure rename: the using directive, the parameter type, the local variable type in the ForEach lambda, and the client type. I keep the client fully qualified, as it is now, rather than adding a using for the service namespace the way the new data-fetching code does. That keeps the edit minimal and avoids any ambiguity with other names in this file. The endpoint name "ActiveServiceSoap" stays as it is, because the other new code uses the same string, so the .config entry should still match.

The method name przedluzLicencje is unchanged, so callers only need to pass the renamed collection type. The place that builds programy_zainstalowane in the update loop is probably one of them and still needs a look. I am not touching the renewal logic itself. A test should pin down that the project compiles and that renewal still resolves programs by code from a RALSAVEL_PROGRAMY_ZAINSTALOWANE collection exactly as before.